The Office base tests do not prove that call-control events reach every open toolbar. Today nothing checks that a caller-ID or button-visibility update is carried to the UI thread and applied to each window's toolbar. The Outlook explorer hooks test also accepts that the delayed setup never runs, and its expected log leaves the setup step out.

I want tests that pump this thread's message loop and confirm three things:
- every toolbar gets the same caption, enabled state and button visibility;
- an update is queued, not applied at once;
- the explorer's setup runs exactly once, after the first activation.

Right now the static constructor of OfficeBaseTests only calls CallControlMultiBase.Instance().Initialize(). The host then reports "not connected" to every toolbar, and that report comes from a pool thread and goes through the prime form. Nothing sets up OfficeBase first, so that pool thread can end up creating its own prime form. Later marshalling would then target a form no test thread pumps. I think touching OfficeBase.CallControlToolbarLabel is enough to run OfficeBase's static setup, which probably makes the prime form on the test thread. I'll do that before Initialize, with a comment saying why a call that looks pointless is there.

Other tests in the assembly can leave PrimeForm.Form in one of three states: no form, a form with no handle yet, or a form owned by another thread (InvokeRequired). In each of those cases, work marshalled to the prime form would never run while this test pumps. So I want a small helper, PrimeOnThisThread. It checks those three conditions and, if any holds, creates a hidden prime form placed off screen and forces its handle, so the form belongs to this thread. A nested OfficeBasePrimeForm subclass that sets Left and Top far negative is enough. I'll also call the helper at the start of the existing toolbar test, since that test depends on the same state.

The new fan-out test opens two explorers, each with its own CallControlToolbar, and finds the caller-info and pickup buttons by their tags under OfficeBase.CallControlToolbarLabel. The steps are:
- UpdateButtonVisibility(0) should hide pickup on both toolbars.
- After UpdateCallerID("3175550101", "Bob Baker") and UpdateButtonVisibility(-1), the first toolbar's caption must not have changed yet. That pins down that the update is marshalled rather than applied in place.
- After pumping, both toolbars show "3175550101 - Bob Baker", caller info is enabled, and pickup is visible.
- Empty values return the caption to "No caller information" with caller info disabled.

I pump until the second toolbar meets the condition and then assert on the first, so the test does not depend on the order the fan-out visits toolbars in. The test needs a Pump helper that runs the message loop until a condition holds; I still need to check whether the class already has one.

The Outlook explorer hooks test currently expects "AFAC". Its comment says the delayed Event_Setup needs the host's message loop, so the setup step simply never appears. Per the new comment, Event_Setup waits on a timer of 50 ms that ticks on this thread's queue. So I'll call Application.DoEvents before the first ActivateWindow and assert the log is "A" right after activation, which shows setup is really deferred. Then I pump until the log contains "S". The final expected log becomes "ASFAC": setup runs once, after the first activation. Later activations, the folder change and the close must not run it again, and activation after close stays unhooked. The caption assertion "Outlook - Contacts" stays as it is.

Other test classes in the project also touch this state: the contact-pop suite creates its own prime form, and the Outlook add-in suite initializes the call-control fan-out. The helper therefore has to tolerate a form left behind by those tests rather than assume a clean process. I'm replacing an unusable form with a new one rather than trying to reuse or dispose the foreign one, because disposing a form owned by another thread from here would itself need marshalling.

What the tests should pin down is that each update is marshalled through the prime form, applied only while this thread pumps, and applied identically to every registered toolbar. The explorer setup should run exactly once, after the first activation.